The shared EdaData enums have been renamed, and the plain OCR process member of EdaData.Processes is now spelled OCR. This data-access code still refers to it by its old name, so it no longer builds against the current EdaData library. The code also blocks the wider rename that is under way in other projects. The code needs to name the process by its current member so the build succeeds again. The OCR queries must behave exactly as before: the same process value stored and the same rows filtered.

This file builds the SQL that queues OCR work and reads OCR errors, and it names the plain OCR process in two ways. The first is the insert template. A CASE expression there picks OcrByContainer when the item's container is a Lotus Notes storage facility and falls back to the plain OCR process otherwise. The enum is cast to int and interpolated straight into the SQL text. The second is in each of the query-building methods. After the parameter names for the filtered file types are collected, the method adds an @OCR parameter with AddWithValue and an @OcrByContainer parameter beside it. Every one of these places reads IXVARO.EdaData.Processes.Ocr.

The need comes from EdaData itself. Its enum members are being renamed as a group. In Processes, the member this file uses becomes OCR and LangIdent becomes LanguageIdentification. The SourceType and ExportType members are renamed in the same pass. Once that lands, Processes.Ocr no longer exists and this file stops compiling. The OCR process base class and the queue check in the notification step are being updated to the new spelling. This file is one of the remaining references.

I could make this build again without editing it by keeping Ocr in EdaData as an alias that carries the same value. I don't want to do that. It leaves two names for one process in a shared enum, and the point of the rename is to settle on one spelling everywhere. A mechanical replacement at each site is small and easy to review. It also keeps this file consistent with the other consumers being updated at the same time. OcrByContainer keeps its name in the lines I'm touching, so those parameters stay as they are.

The risk that matters is the numeric value, not the name. The CASE branch embeds the integer directly in the SQL, and that integer ends up stored as the row's Process value. The @OCR parameter is compared against stored rows. If the rename also shifted the underlying number, queued items and error lookups would silently stop matching. I still need to check that OCR has the same value Ocr had. AddWithValue receives the boxed enum, and the parameter type it infers should follow the underlying integer type. A pure rename leaves that unchanged, but it's worth confirming. The string.Format calls and their placeholder order stay untouched. In particular, the error-id query keeps exception ids in {0} and file-type ids in {1}, so the comments describing that order remain accurate.

I have to replace every occurrence in this file: the one interpolation in the template and each @OCR AddWithValue call in both groups of methods. Missing one would simply fail the build, so the compiler will catch any I overlook. Other projects that reference Processes.Ocr, or the other renamed members, need the same treatment. Some are already in hand, such as the language-identification batch loop and the import source mapping. I'll search the solution for anything still using the old names.

A test should pin down behaviour rather than spelling. Generating the insert query should produce the same integer in the ELSE branch that it did before. The OCR-error query methods should bind @OCR to the same value and return the same ids for a case containing both plain and container-based OCR items. A check that Processes.OCR keeps its expected numeric value would also guard against a future reordering of the enum.